Under the reserve method (積立金方式), declining-balance depreciation should take the reserve amount off the book value before applying the rate. Applying the rate first and then subtracting the reserve can drive the charge below zero. No test guards this order of operations today.

I want a regression test that pins down how the full calculation (calculateAllExecute) handles an asset whose account is set to 定率法 and whose asset row carries a reserve. The relevant fields on the asset row are the method text in C244, the reserve amount in C245, the book value in C49, the rate in C73 and the depreciation charge in C326. Before relying on the test, I still need to read the production path to confirm it subtracts the reserve first. Only the test is changing here, so the production code should already do that.

The figures are chosen so the two orders give clearly different answers. (237,305 − 100,000) × 0.250 is 34,326.25, so I expect 34,326. Applying the rate first gives 237,305 × 0.250 − 100,000, which is below zero. Because the fraction is only .25, rounding down and rounding to nearest both give the same result, so this test does not pin down the rounding mode. I also assert the 0.250 rate for a 10-year life, so that a wrong rate cannot mask the order under test.